When a round ends, the cars keep moving: the player can still steer toward the held pointer, and AI-driven rivals and police keep driving toward their targets. Every car should come to a halt once the round is over, so the final state stays put.

Right now CarController zeroes the player's Rigidbody velocity only when the mouse button is up. While it is held, the car keeps heading for the pointer, and nothing checks whether the game is still running. CarAI has the same gap. It stops only when there is no target or the target is within `arrived`. The round's running state already lives in `InitGame.isBeginGame`, so I'll add that flag to each early-stop condition. The body velocity then goes to zero and the method returns before any steering. The respawn-below-the-map check sits earlier in the method and probably stays untouched. A separate "game over" component freezing every body would duplicate what these per-car guards already do.

Both class summaries need updating to mention the halt. A test should finish a round, then enable a rival's CarAI and steer the player with the pointer held. After a short run, it should assert that the player, every rival and every cop has zero Rigidbody velocity.